The control's border is drawn around whatever region is being repainted, not around the control itself. After a partial repaint, such as when another window passes over part of it, stray border lines appear mid-control and edges go missing. The border should always outline the whole control.

In both border branches of the paint override, the pen is built from `_gradientObj.NGBorderBeginColor` and `NGBorderWidth`, and the rectangle comes from `pevent.ClipRectangle`. That rectangle is only the invalidated area. When Windows repaints a fragment of the control, the border gets drawn around that fragment. So lines show up inside the control, and real outer edges away from the fragment are not redrawn. Even on a full repaint, using the clip rectangle's full width and height puts the right and bottom edges one pixel outside the client area, because `DrawRectangle` covers x through x+width inclusive.

I'll draw from 0,0 with `ClientSize.Width - 1` and `ClientSize.Height - 1` in both branches so they stay consistent. The clip still limits what actually gets painted, so partial repaints just redraw their share of the true border. With a border width over 1, half the pen still falls outside the control and is cut off. That limitation remains. A test should check that after invalidating a small inner region, no border pixels appear inside the control and all four edges are present.